The texture-table code, like the code that reads and writes PTF files and serializes walls, refers to its native array and string types by opaque short names such as ax, ay, ATL.n, ATL.af, gm, ha, bo and hc. It also scales angles by a constant called ud. Nobody reading FillTextureTables or WriteArchiveString can tell what a pointer refers to without cross-referencing layouts by hand. We want these types and the constant to carry descriptive names that say what they hold. Behaviour, offsets and record layouts must stay exactly as they are.

FillTextureTables walks two native arrays, one with 72-byte traction-texture records and one with 104-byte wall-texture records, and turns them into TractionTex and WallTex rows. Each record's CString fields, at +44 for traction and at +80, +88 and +92 for walls, are read through casts to ATL.n. ReadTextureTables does the reverse. WriteArchiveString casts the same kind of string pointer to ATL.af so that GetStringData can read nDataLength. All of this works. The problem is that none of the types say what they are. ax and ay give no hint that one holds traction textures and the other wall textures, and n versus af hides that one is the CStringT and the other is its CSimpleStringT base.

I will rename the types where they are declared and update every use. The names will come from what each type holds: TractionTexArray, WallTexArray, ATL.CStringT and ATL.CSimpleStringT here. Elsewhere gm becomes CN5ObjPtrArray, ha becomes TsoArray, bo becomes WallArray and hc becomes WallArrayList, and the angle constant ud becomes DegreesToRadians. I considered a cheaper option: keep the short names and add doc comments or using-aliases. That would leave two names for each type and readers would still meet the short ones in signatures, so renaming everywhere is the cleaner choice.

The risk is breaking something by accident. Every offset, stride and cast target has to stay the same. That covers the 72 and 104 strides, the string offsets, the +40/+60 texture arrays inside the Tl object, the +548/+528 copies in the database and the +140 child array of Gm. The only thing that changes is the identifier in each cast. WriteArchiveString must still cast to the base string type before calling GetStringData. It must keep writing the length first and then the characters taken from the first pointer-sized field.

The change reaches well beyond this file. The PTF writer needs updating where it calls ReadTextureTables, ReadTsoRows and WritePtfObjectGroup and where it multiplies StartAngle, NS_Angle and Angle_Change by the constant. The PTF reader needs updating in ReadPtfObject, SetString, FindPtfObject, PtfObjectAt and the CopyTractionTexArray/CopyWallTexArray calls. The wall serialization helpers need updating too, and so do the struct declarations and any remaining references, which I still need to find with a project-wide search. Doc comments that name the old types, such as the one on ParseCrossSection, should use the new names as well.

Since behaviour must not change, the best test is a round trip. Load a track that has both kinds of texture, fill the tables, read them back and write a PTF. The output should match, byte for byte, what the code produced before the rename. The test should include wall textures with empty names at +88 and +92, which must add no Flags 0 or Flags 4 rows, and it should check that the angles are converted the same way as before.